The test suite has no shared way to build and read JSON. The new sync server and window tests need to serialize request payloads and AppData, read back ping replies and settings files, and check merged giveaway or quiz lists by URL. Each test would otherwise repeat its own parsing.

The shared test environment class already gives tests helpers for pumping messages, finding controls, answering dialogs and sending one HTTP request to the sync server on loopback. It has no JSON helpers, though. The new sync and window tests need to post payloads built from anonymous objects and AppData, read the ping reply, read the profiles file, and inspect a merge result. I'll use JavaScriptSerializer so the tests need no extra package, though I should check that the test project references System.Web.Extensions. It deserializes objects as Dictionary<string, object> and arrays as object[].

For merge results I want items keyed by Url, so assertions can look up one giveaway directly and not depend on the order of the list. A list-name parameter that defaults to "Items" lets the same helper read "Quizzes". ToDictionary throws on duplicate URLs, and that is useful, because a merge should not duplicate an entry. It also throws if AppData or the named list is missing, and that is acceptable in a test.